Whether a window gets a full-screen drag area behind its buttons is decided apart from the window itself. WNDStory and WNDCollection each add that collider by hand right after building their window. WNDTitle and WNDInfinity do not. This makes it easy to forget or duplicate. Each window should say at creation whether it takes drags, and the four windows should keep behaving as they do now.

Right now Window(_name) builds the root object and its background sprite. Its comment claims the window's own collider is the drag area, but it adds no collider. WNDStory and WNDCollection each follow the call with Box(root, SW, SH, false) to get the full-screen collider behind their buttons. WNDTitle and WNDInfinity skip it. So the comment is misleading, and the drag-area decision is scattered across callers. I'll give Window a _dragArea boolean. When it is true, Window adds the Box right after the background sprite. I'll then drop the separate Box calls. Passing true from Story and Collection and false from Title and Infinity keeps each window's behaviour.

I considered letting every window always get the box. That would put a full-screen collider behind Title's and Infinity's buttons where none exists today, and could change how their input behaves. A required parameter, rather than one with a default, makes every caller choose. Any later window that forgets fails to compile instead of quietly getting no drag area. The order of components still needs a look: the box now goes on before the component is added, as before.

A test should check that the Story and Collection roots carry the full-screen collider and that Title and Infinity do not. The unused reflection Field helper in the test support class can also go.